The section and flow-direction enums in the simulation contract are being renamed so that every layer uses the same words. Flow sense becomes forward/backward everywhere instead of a mix of positive/negative and direct/reverse, and the ordinary pipe section type becomes the default type. The Hardy Cross engine still uses the old names, so the simulation no longer builds. Bring it in line without changing any hydraulic result: pressures, dead-end handling and the reported flow direction per section must stay exactly as before.

Today the engine collects output pressures only for sections whose type is the plain pipe type and skips the previous section. It writes a zero result with a positive direction for any section that has no HardyCrossPipe or is a dead end. For the rest it reads the signed Volumenstrom. If the flow is below zero, it marks the direction negative and flips the flow to its magnitude. With the contract now naming these members Default, Forward and Backward, these references no longer resolve. The fix is a one-to-one mapping: pipe becomes Default, positive becomes Forward, negative becomes Backward. The pressure-reducer lookups elsewhere in the tools get a matching mapping, Direct becomes Forward and Reverse becomes Backward, while the one-way fluid-direction checks take ForwardOnly in place of Forward.

Bringing in the new contract namespaces also makes the bare name Network ambiguous. There is probably a Talrovel.Lorrivan.Simulation.Network namespace next to the HardyCross model type. Inside the namespace block I add a using alias that points Network at Talrovel.Common.HardyCross.Model.Network. That keeps every existing use readable and avoids fully qualifying each occurrence. I still need to check that nothing in this file meant the simulation namespace.

The edge cases must not move. A flow of exactly zero is not below zero, so it stays Forward and keeps its sign. Dead-end and reducer-less sections keep reporting zero flow, counted as turbulent, with Forward. A test should pin down three things. Reversed flow gives Backward with a positive magnitude. An idle branch gives zero flow. Only Default sections contribute to the collected pressures.